The helper class that converts between HTML attribute text and the integer codes of the table model is called zYyZ. That name says nothing about what the class does. Anyone reading the HTML writer or parser code, or the zezZ table class comment, has to open the class to learn that zYyZ.ToWebColor, SizeToString, Float2String, ParseLength and similar calls are attribute conversions. Please give the class a name that describes its role and update every caller and comment that refers to it. There should be no change in behaviour: every attribute value written or parsed must come out exactly as it does today.

The class zYyZ is a static utility. Its own summary says it converts between HTML attribute text and the integer codes of the table model, and that each Parse method and its matching ...2String method share the same numbers. In this writer class, zZyZ, it is used wherever a colour, size, border, spacing, span, rules, frame or alignment attribute value is built. Font colour and background colour go through ToWebColor. Image width and height go through SizeToString with type 2. Table and cell width and height, and row height, go through SizeToString using the element's size type. Border, cellpadding, cellspacing, colspan and rowspan use Float2String. Rules and frame use TableRules2String and TableFrame2String. Cell align and valign use HA2String and VA2String. On the parsing side, another file calls ParseWebColor, ParseLength, ParseHorizontalAlignment and CognitionSizeMode on it.

The trouble is only readability. Reading zYyZ.ToWebColor tells you nothing until you look up the class. Every other name involved stays as it is: the method names, the zZyZ class itself, the element accessors such as XVncq and XWncq, and the table getters. The one thing I'm changing is the class name, to HtmlAttributeConverter, which matches the wording of its own summary.

I considered two other approaches. One is to leave zYyZ and add a descriptive alias or wrapper class that forwards to it. That would leave two names for the same thing, and the old opaque name would still show up in call sites. The other is to rename the methods at the same time, for example Float2String, which is also used for integer-looking values like colspan. I'll keep the methods as they are. Renaming them would widen the change and mix behaviour-neutral cleanup with possible confusion about what each method promises. A plain class rename is mechanical and easy to review.

The call sites to update here are every zYyZ reference in zZyZ. That includes the font colour branch in both forms: the inline style string, and the lower-cased color attribute that is put on the font element. It also includes the image size, all table-level attributes, the row height and bgcolor, and the cell attributes. The guard conditions around them stay exactly as they are. Size type 1 still writes no width or height. Black border colour is still skipped, and bordercolorlight and bordercolordark are still written only when they differ from the border colour. A rules value of 0 is skipped, and the frame code 15790095 is omitted. Align is skipped for 0 and -1, and valign for 0.

Beyond this file, the class declaration itself changes, the parsing file's references to ParseWebColor, ParseLength, ParseHorizontalAlignment and CognitionSizeMode change, and the zezZ summary comment that names the converter changes. I'll search the whole project for any remaining zYyZ references, including comments and anything that might look the class up by name through reflection or strings. A leftover code reference would fail to compile, but a leftover comment would not, so the search matters more for those.

Because behaviour must not change, tests should pin down output rather than names. A round trip through the writer on a document with a coloured font, an image, and a table that has non-default size types, borders, rules, frame, colspan, rowspan, bgcolor and alignment should produce the same attribute strings as before. A parse test covering web colours, lengths, text-indent, margins and line-height in the mode that CognitionSizeMode reports as 2 should give the same model values. If snapshot tests already exist, they should pass unchanged. Beyond that, a clean build is the main check for the rename itself.